The UnitCategory enum members have new names: Npc replaces NPC, Minion replaces Monster, and Unknown replaces Invalid. The sight manager code still uses the old names, so it no longer compiles. It needs to use the current members while keeping its existing allocator sizing and release behavior.

ApplyConfigure sizes one SightAllocator per category, indexing the _sightAllocator array by the integer value of UnitCategory. SightRelease maps a key to a category with SightAllocator.Key2Cate and skips the lookup when the category is the sentinel. The enum was renamed elsewhere, so the references to NPC, Monster and Invalid no longer resolve. The fix is to swap in Npc, Minion and Unknown. The configure fields MaxNPC and MaxMonster keep their names, since that configuration probably is not part of the rename.

The main risk is that the allocator array is indexed by the enum's numeric value. I need to check that Npc and Minion kept the numeric values NPC and Monster had. I also need to check that Key2Cate now returns Unknown as its failure value, because otherwise the guard in SightRelease would let a bad index through. Any other uses of the old names in the project need the same change. A test should show that each category's allocator gets the configured size, and that releasing an unmapped key does nothing.